Several NetConfig screens ask meters for values under names the drivers don't match. The circuit readings screen reads instantaneous current through a reading key that names no channel. The demand screen expects "Neutral" for a meter in thermal demand mode. The Energy screen asks for real energy delivered, while the E54 maps its registers under kWh. In each case the screen gets the wrong reading or configuration, or none. These screens should get the same values the direct driver calls return, and tests should hold each case in place.

Today, when Read handles a Limits measurement, any Current or Voltage key goes to the channelized ReadInstant(parameter, channel), whatever the key's channel is. The circuit readings screen builds its key from Origin.Float, EComAmps, Instantaneous and Present, and the key probably carries no channel. So it takes the channel path instead of the quality/range read that ReadInstant(Current, None, Normal) already serves correctly for circuit 101. I will send Current and Voltage to the channelized read only when Channel is above zero, and let every other key fall through to the quality read.

DemandControl now lists Neutral as its own member among the controls with no member above. A meter in thermal mode reports Thermal, so the demand screen's comparison against Neutral never matches. I will make Neutral an alias of Thermal, as THERMAL already is, rather than translate in the screen. Anything that relied on Neutral being distinct from Thermal still needs a look.

PARAMETER has kWh, kVARh and kVAh as separate members. I will make them aliases of PowerActive, PowerReactive and PowerApparent, alongside kWh3p, kWh1 and kWh2. ENERGY_REAL and EnergyFlow.Delivered then probably resolve to the same key the E54 uses. One consequence is in the driver that maps demand data registers under kWh, kVARh and kVAh with scale constant 3. With the aliases, those keys would land on plain PowerActive and its siblings, which may clash with the accumulated and tariff energy keys mapped after them. So those SetKey calls get Demand.Present as well. Other callers that use kWh as a distinct parameter, such as switch cases or dictionary keys, still need a check for collisions. The breaker size and Global alarm rows in the settings code are moving from PHASE.All to PHASE.None at the same time.

The tests should cover each case through the path the screen uses, not only through the direct driver call. For circuit 101, reading through the reading key must give 6.41 on phase A. For the Power parameter in thermal mode 0, GetDemandConfiguration must report Neutral. The E54 accumulated read under ENERGY_REAL and Delivered must still return 15384300 for the whole meter and 5120400 on phase A. A pulse configuration built with those same names must round-trip through SetPulseConfiguration and GetPulseConfiguration.